Two problems in the data layer reports. First, asking for the daily people-count report with no devices selected, or with a null device list, should simply return an empty report. Today it does not behave sensibly in that case. Second, the employee listing shows accumulated training time in hours:minutes, but the minutes part is always "00". For example, 90 minutes of training shows as 0001:00 instead of 0001:30. HR relies on this figure, so the minutes need to be correct while the format stays the same.

GetReportCountPeopleByDayListDto takes a list of device GUIDs and a date range. It then picks a counter column from the type argument: 1 is entries, 2 is exits, 3 is both, and anything else falls back to entries. Nothing checks the device list first. A null list would fail as soon as it is used. An empty list probably ends up as a device filter that matches nothing or is not valid SQL, depending on how the rest of the method builds the query. Either way, an empty request should give an empty result. The cleanest fix is to return an empty List<ReportCountPeopleDto> at the top when listIdDevices is null or has no elements. That skips the database round trip and lets callers work without special handling.

The training column in the employee query builds a string from SUM(t.numberOfHours), which despite the name is treated as minutes. The hours come from dividing by 60 and padding to four digits. The minutes come from (SUM % 60) / 100. Integer division of a value from 0 to 59 by 100 is always 0, so the padded result is always "00". The division by 100 looks like a leftover from treating the value as a decimal fraction, and it has no place here. Dropping it gives SUM % 60, which fits in VARCHAR(2) and is padded to two digits by RIGHT('00' + ..., 2). The hours part, the grouping and the ISNULL fallback stay unchanged.

I keep the minutes fix inside the SQL rather than formatting in C#. Everything else in that projection is computed server-side, and the DTO probably expects a ready-made string.

Tests should cover null and empty device lists returning an empty list without touching the database. For training, they should check totals such as 90 minutes giving 0001:30, 60 giving 0001:00, 59 giving 0000:59, and an employee with no training rows still falling back through ISNULL. I also need to check whether any consumer adapted to the always-zero minutes.